The site metadata classes describe numeric and character input with several overlapping, inconsistently named kinds. Tree counts, quick-key numbers, azimuths and frequencies use UnsignedPreserveMissing, UnsignedOnly or AnyPositiveInteger. Radii and diameters use Double or AnyNonNegativeRealNumber. Species codes use AlphaCharactersOnly. Readers cannot tell how these differ, and comments have to explain the differences. We want each field declared with one short, consistent vocabulary for whole, decimal, letter and number input, so the metadata reads uniformly and validation stays predictable.

In this site metadata class, TreeCount1, TreeCount2, TreeCount3 and RowNumber are declared as Numeric.UnsignedPreserveMissing. PlotRadius is Numeric.Double, and TreeSpecies uses CharType.AlphaCharactersOnly. The neighbouring metadata files mix UnsignedOnly, AnyPositiveInteger and AnyNonNegativeRealNumber for what are really the same few categories. The names describe implementation quirks rather than what the field accepts, which is why a Frequency comment has to explain how UnsignedOnly differs from UnsignedPreserveMissing.

I am moving every field onto the consolidated names. Whole non-negative counts become Numeric.PosIntegral, plain decimals become Numeric.FloatingPoint, and letter-only codes become CharType.Letter. Elsewhere, non-negative decimals become PosFloatingPoint and digit strings become CharType.Number. The MaxLen, Property, Name and LookupSource values stay as they are, so length limits and the lookup binding are unchanged.

I am not adding aliases that keep the old names. That would preserve exactly the ambiguity I want gone. The catch is that UnsignedPreserveMissing presumably had some behaviour around missing values that PosIntegral may or may not share. I still need to check how the validator treats an empty TreeCount or RowNumber after this, and whether IsNullable carries that meaning now. Comments that name the old kinds, such as the azimuth summary, need rewording too. Any remaining references to the removed names in other files or tests will fail to compile, which conveniently finds them.

A test should assert that the tree counts and RowNumber reject negatives and decimals, that PlotRadius accepts a decimal within five characters, that TreeSpecies rejects digits, and that blank count input behaves as it did before.